The stamina bar in the pitch controls HUD shows the wrong colour. It starts from whatever colour matrix the bar already has and negates the diagonal on every update while stamina is below the green threshold, so the colour keeps flipping back and forth. The bar should show one stable colour that depends only on the current stamina level.

Today SetData builds colorMatrix from barRemaining.transform.colorTransform.matrix, which is the bar's current state. When staminaPercentage is below GREEN_BAR_THRESHOLD it negates rawData entries 0, 5 and 10. Because the starting point is the previous result, consecutive low-stamina updates cancel each other out and the bar alternates between flipped and normal. Also, once stamina climbs back above the threshold nothing restores the signs, so the bar can stay flipped. The comment even says each flip negates whatever values are there now. The root issue is a toggle applied to state that carries over between calls.

I want the sign to be decided by the condition, not by history. Setting each entry to -Abs when flipped and to +Abs otherwise makes the call idempotent and keeps the magnitudes. Resetting the matrix to identity could throw away other scaling stored in the transform, so I avoid that. One edge case is a zero diagonal entry, which stays zero either way. I still need to check that colorMatrix is actually written back to the bar later in the method. A test should call SetData twice with low stamina and expect negative entries both times, then call it with high stamina and expect positive ones.